The signal-name dialog crashes when its identifier file is empty or cut short. If the file ends before the closing tag, loading fails. If the list comes up empty, selecting or confirming still reads the selected item. Searching breaks when the keyword or an address is longer than a list entry. The dialog should open with an empty list in these cases. Confirming with nothing selected should leave the device's current address alone, and searching should just fail to match instead of throwing.

Right now the loader loops on IdentiferFile.ReadLine() until it sees tagPostfix. If the file ends first, ReadLine returns null, and null never equals the tag. The loop body then works on a null string and throws. Stopping the loop when s is null handles truncated files. After the loop, the last held line is flushed into lbSignalName when BitFlag is set and bBit is false. If no line was ever read, compareAddress is still null and adding that null to the list would throw, so the flush should also require compareAddress to be non-null.

lb_SelectedIndexChange calls lbSignalName.SelectedItem.ToString() with no check, so an empty list means a null dereference. I'll return early when SelectedItem is null, so the address panel keeps its current text. Other handlers that read the selection, such as the select button, probably need the same look.

In the search, both the keyword prefix cut and the apsAddress comparison call Substring with a length taken from the needle rather than the entry. A short entry therefore makes Substring throw. I'll clamp each length to searchResult.Length with Math.Min. A clamped entry is then shorter than the keyword or address, so it can't match, which is the result we want. I'm not adding try/catch around the whole search because that would hide real faults.

A test should write a file with only the opening and closing tags, open the dialog on a word device with address "052", and check the list is empty. It should then click btSelect and check the dialog closes and EditAddress still reads "052".